The class that describes a single barcode symbol is called DomainProvider. The name says nothing about what the class holds: a character, its numeric value, and the bar and space width pattern used to draw it. Anyone reading a symbology's character table, or the shared symbol map in the barcode base class, has to look up the class to learn what the entries are. Please give it a name that says it is one barcode character, and use that name everywhere. Drawn output and the encoding tables must not change at all.

In this file, Initialize fills the inherited firstName map with one entry for each digit '0' through '9', plus startSymbol and stopSymbol. Each entry is built as new DomainProvider(char, value, pattern). The comment above the table says each pair of elements encodes one bit, 1-2 for 0 and 2-1 for 1, so every digit has an eight-byte pattern. The start pattern is { 2, 1 } and the stop pattern is { 1, 2, 1 }. The type works well enough. The trouble is only the name: DomainProvider sounds like a service or a factory, while the object is really a plain record of symbol, value and widths.

I am renaming the type to BarcodeCharacter. Another option would be to add a new class and keep DomainProvider as a thin alias or subclass. I am not doing that, because the base class declares firstName as Dictionary<char, DomainProvider>. Keeping two names would leave the map typed with the old one, and readers would still meet the vague name. A straight rename is a mechanical change and leaves nothing ambiguous behind.

This is a rename only. In this file the arguments stay exactly the same for every entry: the same characters, the same values, and the same byte arrays in the same order. Start and stop both still carry value 0. The encoding comment still holds as written.

The rename has to reach every place the type is used, or the build breaks. The base class needs its dictionary field changed, along with the FormatMenu property, the constructor that creates the map, the doc-comment cref, and the local in its drawing routine. Other symbologies' character tables also construct entries. There are fully qualified uses of the form Pcl.DomainProvider that cast map entries inside RebuildTreeNode overrides, and Code128 keeps locals of this type for its start symbol and its checksum. Some of these are in other files, and I still need to search the whole project so no reference is missed. That search also has to cover the class declaration itself, its file name, and any string or reflection use, though I would not expect any.

Tests should fix the behaviour so that nothing can drift. For this symbology, each digit and the start and stop symbols should keep the same Data value and pattern bytes. For example, '9' should be value 9 with pattern { 2, 1, 1, 2, 1, 2, 2, 1 }. Rendering a sample string before and after the rename should give the same bar positions and the same total width. A compile across every symbology, plus one rendering test per barcode type, is probably enough to show that the rename is complete and changes nothing in behaviour.